The open routines, both the one that opens by location and the one that opens by serial number, configure default line settings using enum names that don't match the public types the FTDI class now defines: DataBits.EIGHT, StopBits.ONE and FlowControls.DISABLE. Callers such as the example program and the tests use Data_Bits, Stop_Bits and Flow_Control. The project should build against that one set of names, and the defaults should stay the same: 8 data bits, one stop bit, no parity and no flow control.

Each open routine does the same thing once the handle is non-zero. It sets up data characteristics from eight data bits, one stop bit and Parity.NONE, then sets flow control to disabled with zero XON and XOFF characters. The defaults are right. The type names are the problem. The driver types region declares Data_Bits with BITS_8, Stop_Bits with STOP_BITS_1 (and a STOP_BIT_1 alias), Parity with NONE, and Flow_Control with NONE = &H0. DataBits, StopBits and FlowControls probably don't resolve against it. So I'll point both routines at the declared members.

Adding aliases for the old names is another option, but it would leave two naming schemes in the public surface. Callers already use the new ones. STOP_BITS_1 is 0, which matches the value the driver expects for one stop bit. Flow_Control.NONE is 0, so the UShort passed to ftSetFlowControl is still zero. Parity.NONE needs no change. The overwriting of ftStatus by each setup call is a separate matter and I'm not touching it here. A test should open a device through each path and confirm that the word length, stop bits, parity and flow control values the driver receives are 8, 0, 0 and 0. Any other code in this class that still uses the old names also needs a look.